The Settings class is split into two partial declarations, each in its own namespace block, within the same file. This makes the generated settings harder to read and maintain. The class summary also describes the feedback entry loosely. The settings should read as one class with an accurate description.

Today the file opens the DiversityProjects.Properties namespace, declares the partial Settings class with InformationModelAddress, then closes both. It then reopens the same namespace and a second partial Settings declaration for the application-scoped setting whose default is "DiversityWorkbenchFeedback". Because both halves are partial declarations of the same class, the compiler already merges them. The split adds nothing but noise, and it leaves the second half without the summary comment. I am folding the feedback setting into the first declaration by dropping the close-and-reopen of the namespace and class.

The summary says the settings cover "the feedback store", but the default value is probably a database name. So I am rewording it to "the database of the feedback store". The attributes and values stay exactly as they are. Callers reading the setting through Settings should see no difference. The build should still compile with the same property set, and a test could check that the feedback setting still returns "DiversityWorkbenchFeedback" when App.config does not override it.